The element size flags are named "fixed" but mean the opposite: they are set when a width or height is negative, i.e. sized automatically. So the check box's height and width getters read as "return -1 when fixed", which is misleading. The names and comments should say "automatic", with no change in behaviour.

Here the check box's GetElementHeight and GetElementWidth return -1 when checkBoxElement reports IsHeightFixed or IsWidthFixed, and the comment says -1 means a fixed height. In Element2, though, SetWidth and SetHeight set the WidthFixed and HeightFixed states exactly when the value is below zero. The constructor turns both on by default. IsFixedSize is what makes an element measure itself and call SetFixedSizeFromSize. So the flag really means "size this automatically", and "fixed" reads backwards. I could keep the names and flip the flag's meaning, but that would invert every condition across the controls and risk subtle layout bugs. A pure rename to WidthAuto and HeightAuto keeps the bit values 4 and 8 and all the logic identical.

The rename has to reach every user at once: the ElementState enum, Element2's accessors and the SetFixed* helpers, the panel, dock panel, control element, the base Height and Width properties, and this file. It is not only a comment fix here. The wording in the dock panel's PaintChildren comment, which still says "fixed-size flags", probably needs a look too. A test should confirm that a new element's Height and Width still return -1, that setting -1 keeps -1, and that setting a positive value returns that value.